When the JPEG resolution is changed in the admin console camera settings, the automatic adjustment of the H.264 streams goes wrong. Each stream's resolution is adjusted according to the next stream's value read on entry, not its own. Streams can be raised or left alone wrongly. Each stream should be judged by its own current resolution index so the settings stay consistent.

After JpegResolutionChange runs, three switch blocks decide whether to lift H.264 streams 1, 2 and 3. The comments say the blocks adjust image resolution 1, 2 and 3 against the JPEG resolution. But the first block tests h264B, the second h264C, and the third h264D. The comment above the first one even admits this: stream 1's fate depends on stream 2's index. Every block is shifted by one, so a stream is adjusted or skipped based on its neighbour's resolution. That is an off-by-one in which captured index goes with which stream.

The fix is to test h264A for stream 1, h264B for stream 2 and h264C for stream 3, and to rewrite the misleading comment. The case labels and the calls inside each block stay as they are. The blocks also keep their order, including the H264Framerate1AutoChange call after stream 1. h264D is probably a fourth stream's index, and it may no longer be read here; I still need to check whether anything else uses it. A test should set the three streams to different indices, one of them a lifted case such as 0 and another outside those cases. It should then change the JPEG resolution and check that only the stream whose own index qualifies is adjusted.